Module1's state fields and several helpers carry names that say nothing or say the wrong thing. RetryCount is a loaded flag, ExitCode is an unload guard, FiberId and FiberPointer are a lock count and a lock-object handle, and the four progress states are labelled A through D. The rectangle-fill helpers are called "ack", and the rect-based overload reads its fields into locals named h, t, x and y that do not match what they hold. Give these fields and functions names that describe what they do, so the load/unload and locking paths can be read and reviewed without guessing.

Module1 keeps the module's lifecycle state in static fields with misleading names. OnAppDomainUnload only acts when RetryCount is nonzero. It then does an Interlocked.Exchange on ExitCode to let a single caller through, which makes ExitCode an unload guard and RetryCount a loaded flag, not a retry counter or an exit code. The lock helpers have the same problem. EnsureHandleAllocated clears FiberPointer and zeroes FiberId when it creates a lock object, then increments FiberId. DecrementLockCount calls DestroyLockObject once FiberId reaches zero. GetGlobalHandleValue turns FiberPointer into a GCHandle. Nothing here involves fibers: these are a lock count and a lock-object handle.

The progress fields are worse because all four look alike. Each reset helper already says which one it belongs to. ResetLoadProgress clears ProgressStateC, ResetUnloadProgress clears B, ResetRegistrationProgress clears D and ResetInitProgress clears A. I'll rename each field after its reset function: LoadProgress, UnloadProgress, RegistrationProgress and InitProgress. I'll also rename IsInitialized2 to ModuleInitialized. The names I pick come straight from the helpers that already touch these fields, so I'm not guessing at meaning.

The two "ack" overloads both wrap GdipFillRectangleI, so they become FillRectangle. The rect overload has a further problem. It reads offsets 12, 8, 4 and 0 into y, x, t and h, and the comment has to explain that h is X, t is Y, x is width and y is height. The call order is correct, but the names tell the reader the opposite of what each local holds. I'll rename the locals to x, y, width and height according to what they hold and pass them to GdipFillRectangleI in the same order as before. That keeps the argument order as X, Y, width, height and lets the comment shrink to a plain list of offsets. The status-storing tail stays as it is.

The fields are declared in another partial of Module1, so those declarations have to be renamed too. The tooltip globals sl and sm, and the wide-string helpers such as ayh and axg, live in the same partial and deserve the same treatment, along with their call sites in the tooltip code. Tests that read ProgressStateC and IsInitialized2 after LoadNativeModule have to switch to the new names. I can't rely on a text search alone. Some names are short and generic, like ack or sl, so I'll let the compiler find every reference. I'll also look for anything that might bind by string or reflection, which a compile won't catch.

Renaming must not change behaviour. The comment in OnAppDomainUnload names the guard and the reset helper, so I'll update it. The logic stays as it is: only the caller that brings pendingExitCount to zero uninitializes the domain. The interlocked operations keep taking fields by ref, which works the same after the rename. I'll leave the lock-count semantics alone, including the reset to zero when no handle target exists.

For tests, the load path should still report StartupSucceeded in LoadProgress and leave ModuleInitialized true. For FillRectangle with a Rect, I want a case with four distinct values, for example different X and width. The test should check that GdipFillRectangleI receives them in X, Y, width, height order, so any later reshuffle of the local names can't silently swap them. A lock test should check that two EnsureHandleAllocated calls followed by two DecrementLockCount calls destroy the lock object only on the second decrement.